Seeking the timeline reader, or changing its playback direction, while another thread is reading or seeking, can leave the reader's per-type state half-reset and inconsistent. These operations need to behave atomically with respect to other access, so that playback stays coherent under concurrent use.

Right now `Seek` clears `internalAtTheEnd` for video and audio and then does its per-type seek work, gathering results and returning a combined `SeekResult` (or `SeekResult.Failed`). None of this is guarded. `ChangePlaybackDirection` sets `PlaybackDirection` and then calls `Seek`. A reader thread or a second seek can run between those steps and see a direction that doesn't match the seek position, or a partly reset end-of-stream map. The class probably already has a `_lock` field that its read or timeline-update paths use. If so, I'll wrap the whole body of `Seek` in it, and wrap the direction assignment plus the `Seek` call in `ChangePlaybackDirection`.

C# `lock` is reentrant, so the nested call from `ChangePlaybackDirection` into `Seek` won't deadlock. That lets `Seek` stay self-protecting when called on its own. `SeekToIframeBefore` probably needs the same treatment, and I should check whether it goes through `Seek`. I also need to check that the other paths touching `internalAtTheEnd` or `PlaybackDirection` take `_lock`. Otherwise this only serializes seeks against each other. A test should run concurrent seeks and reads, or direction changes, and assert that the state stays consistent and nothing throws.